Each call to the Excel topic exporter changes a process-wide EPPlus setting as a hidden side effect before it builds the workbook. The exporter should only write the workbook and the snapshot PNGs. How the library is configured for the whole process should be decided once, by the application that hosts the exporter, so that other EPPlus users in the process get predictable behaviour.

Right now CreateExportFile creates the output folder and the snapshot subfolder named after project.Source. It then calls the private USE_LICENSE method, which assigns ExcelPackage.LicenseContext, and only after that opens the ExcelPackage. The method's own comments say LicenseContext is static and has to be set before the package is created. That is the problem: a per-export class rewrites global state on every call. Any other code in the process that configures EPPlus differently is silently overridden. I don't want to keep a guarded "set it only if unset" version here either. That would still hide process configuration inside an exporter and split the decision across places.

So I remove the call and the USE_LICENSE method, and I trim the file header so it no longer claims that CreateExportFile sets the license context. The requirement doesn't go away. Something must still set it before the first ExcelPackage is created, probably at application startup or in the consuming project's configuration. I still need to check that every entry point reaching this exporter, including test projects, does that. A test should show that CreateExportFile leaves ExcelPackage.LicenseContext exactly as the caller set it. It should also check that an export run after normal startup configuration still produces the workbook and the PNG folder.